In the two class-generation routines that walk an XML element's attributes and child elements, the local collection that remembers which child element names were already emitted as lists is called `attributeUsed`. Nothing ever adds an attribute name to it. It only records repeated child element names so each list member is generated once. The name misleads anyone reading or changing the duplicate-skipping logic. Both routines should name it for what it holds, with the generated class text exactly as it is today.

Both generation routines build a `List<XName>` before walking `element.Attributes()` and then `element.Elements()`. The only place anything is added is in the element loop: when `element.Elements(xele.Name).Count() > 1`, the child is flagged as a list and its name is recorded. Later siblings with the same name then fail the `Contains` check and are skipped, so each list comes from its first occurrence. The attribute loop only reads the collection and never adds to it, so I expect it is usually empty there. Calling it `attributeUsed` suggests the reverse, that it tracks attributes. That is the whole problem: the name hides what the skip condition actually guards against.

I'm renaming the local to `listNamesUsed` in both overloads and touching nothing else. Each declaration and every use of it lives inside its own method, so no other code needs to change. The build will confirm nothing else refers to it. I considered moving the bookkeeping into a shared helper or making it a `HashSet<XName>` while I'm here. I'm not doing that, because the two overloads compare differently. The one near line 568 checks and stores `ValidateString(xele.Name)`, a string that converts implicitly to `XName`. The one near line 974 checks and stores the raw `xele.Name`. The existing comments already point out that these can disagree for names `ValidateString` changes, such as names with a dot or a hyphen. Merging them or changing the collection type would make me settle that disagreement, which is a behaviour question separate from this rename. It belongs in its own change, not slipped in under a rename.

For edge cases I checked that I catch every occurrence in each method. That means the declaration, the `Contains` call in the attribute loop, the `Contains` call in the element-loop guard alongside the `"SystemInformation"` exclusion, and the `Add` inside the list branch. Missing one would either fail to compile or, if a like-named field exists, silently bind to something else. Whether such a field exists still needs a look. The comments stay accurate because they describe the comparison, not the variable name.

A test should fix the generated output as unchanged. Feed both overloads an element that has attributes, one single child, and a child name repeated more than once. Then assert that each attribute becomes one `Attribute…` property and the repeated child yields exactly one list member. Comparing that output before and after the rename is the real check.